The presenter's particle is meant to move to the current spot once, shortly before each animation jump. Instead, it is re-triggered on every frame inside that final window. The move should fire exactly once per jump cycle, so the effect isn't repeatedly restarted or jittered.

In Update, the check compares `_timer` against `_delayTime - 0.05f`, and `MoveParticle()` runs on every frame that check is true. That keeps happening until `_timer` passes `_delayTime` and gets reset to 0 in the `ChangeAnimation()` branch. `_timer` advances by `Time.unscaledDeltaTime`, so at typical frame rates several frames can fall inside that window. Each one calls `MoveParticle()` again. Nothing records that the move already happened this cycle.

I'll add a per-cycle flag. It is cleared in OnEnable and when the timer resets after `ChangeAnimation()`, and it is set just before `MoveParticle()` runs. Tightening the window instead wouldn't guarantee a single call, because frame time varies. The flag also has to be reset in OnEnable, since a presenter disabled mid-window would otherwise skip its first move after re-enabling. A test should drive several frames through the window and assert that `MoveParticle` takes effect once per jump.